Ordinary rivals on the enemy info screen can get a negative fight rating when the player's own combat rating is low (under 2000), which looks broken. Their rating should still fall near the player's rating, but it should never drop below zero.

In the ordinary-rival branch of EnemyInfoCtrl, fightPoint comes from Random.Range(tcombatnum - 2000, tcombatnum + 500). tcombatnum is MainMenuUICtrl's player combat number. For a new or weak player, the lower bound is negative, so the displayed rating can be negative. The fix I'm making is to clamp only the lower bound with Mathf.Max(0, …). I'm not clamping the result after drawing it, because that would pile up draws exactly at 0. With the clamp on the bound, values stay spread evenly over the valid range. The upper bound stays tcombatnum + 500, and since the int overload of Random.Range excludes the max, the top value is still 499 above the player.

If tcombatnum is itself negative, the max bound could end up at or below 0. That probably can't happen, but it's worth a look. The special-rival branch above may have the same problem and needs checking too. A test should set tcombatnum to 0 and to 1000, then assert that fightPoint is always ≥ 0 and below tcombatnum + 500.